The save/load screen hardcodes its chapter and chapter-part counts as 10 and 20, both for the arrays and for the loops that fill them. If the game's chapter count changes, this screen falls out of step. It should follow the game-wide chapter limits instead.

Right now UISaveLoad allocates strChapter with 10 entries and strChapterPart with 20. Initialize then loops 0..9 and 0..19, pulling strings from GameDataDB starting at IDs 6201 and 6221. The sizes are duplicated between the array declarations and the loop bounds. Those literals also have to agree with the chapter limits the rest of the game uses, which probably already live in GameDefine. I'll have both the arrays and the loops read GameDefine.MAX_CHAPTER and GameDefine.MAX_CHAPTERPART. That way one constant drives each pair and they can't drift apart.

I'm keeping the loops bounded by the constant rather than by the array Length, to match how other code refers to these limits. One thing to note is that the string IDs are contiguous. Chapter strings begin at 6201 and part strings at 6221, so a MAX_CHAPTER above 20 would overlap the part IDs. I need to check that the GameDefine values are still 10 and 20, or at least that they fit those ID ranges. A test should confirm that both arrays come out at the GameDefine sizes and that every slot is filled from the expected string ID.